Request parameters that PosApi sends as paramsJson need a test. A remark that contains square brackets, such as a refund note "[退款]", and a field left null, such as vipId, must both come through unchanged once the string is URL-decoded. Today nothing checks this.

JsonUtil.ParamsToStringObj turns a dictionary of request parameters into the string PosApi sends as paramsJson. The test file checks the string helpers PosCalculate uses, such as StrByRightFormat, but it never checks this serialization. Two cases are easy to break. One is a value with brackets, which might get stripped or treated as array syntax if the helper post-processes its output. The other is a null value, which might be dropped or written as an empty string. A refund remark like "[退款]" and an omitted vipId are realistic examples of each, so I will use those. The change is test-only; no other code moves with it.

The output is probably URL-encoded, so the test decodes it with Uri.UnescapeDataString before comparing. This pins down the JSON content rather than any one encoding choice. The expected string also fixes key order, the quoting, and the non-ASCII characters surviving the round trip.